The app's root namespace is still DRABEMEX, but the project is now RSAP. The cold water Legionella view model, and the pages and view models around it, should live under RSAP so that the namespaces match the project identity and the codebase reads consistently.

LRAColdWaterViewModel sits in DRABEMEX.Classes.ViewModels.Legionella. It imports DRABEMEX.RdSAP and the Legionella UI namespaces under DRABEMEX.UI.RdSapPages: the Legionella pages, the SubControls.Legionella pages and SubPages. Renaming only this file would break resolution, because its base class LRAViewModelBase and the page types it references move together. So I treat this as one sweep across the Legionella view models and pages. In this file the job is a mechanical rename: the namespace declaration and each using directive change from DRABEMEX to RSAP, while the class body and the System.ComponentModel import stay as they are.

Some sibling files do more than a prefix swap. ValidationEnums, LegionellaEnums and MenuItem are imported with using static, which suggests they are types rather than namespaces. This file probably needs none of that, but I should check. The real test is that the whole solution compiles with no DRABEMEX references left. XAML x:Class values and any string-based type lookups still need a look.